ProjectPointToMeshVertex in the attachment optimization code is hard to read because its locals have meaningless names such as num, array, point2 and point3. Someone maintaining the projection logic has to trace every use to work out that these hold the smallest distance so far, a triangle's vertices, the current vertex and the line–plane hit point. Please give these variables descriptive names so the method explains itself. The method must behave exactly as it does now, with the same results, the same early return and the same out value.

Today the method collects candidate triangles from the mesh into a dictionary keyed by Triangle, with each triangle's Plane as the value. It then walks those triangles and intersects the infinite line through point along proVec with each plane. For the first triangle whose hit lies inside it, it picks that triangle's vertex nearest the hit point, stores it in closeVertex and returns true. The logic is reasonable, but the locals are called num, array, point2 and point3, so reading it means mentally relabelling each one. The surrounding comments already note two behaviours that are easy to miss: the first hit in dictionary order wins, not the nearest one, and hits behind point count too.

I am only renaming. num becomes minDistance, array becomes vertices, point2 becomes vertex, and point3 becomes hitPoint, the value that LinePlaneIntersection writes out. I am keeping the declarations where they are, at the top of the method and just inside the try block, and not moving them into tighter scopes. Moving them would be a nicer cleanup, but it is a separate structural change, and I want this edit to be purely mechanical so nobody has to check it for a change in behaviour. The quirks the comments describe stay exactly as they are. Fixing them would change which vertex gets returned, and that belongs in its own decision.

Nothing else needs to change, because these are locals and only the method body refers to them. For a test, I would pin down the current output. With a small mesh and a known point and direction, the test should check that the return value is true and that closeVertex is the expected vertex, both before and after the rename.